The resale detail view does not open the page for the row the user picks. Triggering the open-detail command ignores the clicked row. It works on an empty record, so the user never reaches that item's page. The command should open the URL of the selected row.

Right now GCCollectCommand builds a RelayCommand whose lambda receives `param` but throws it away and calls the parameterless OpenURL(). OpenURL then does `new StoreData()` and works on that blank object. Whatever URL it reads from it is probably empty, so the row the view bound to the command is never used. The command name is unclear, but its comment already says it runs OpenURL, so I keep the name and only fix the data flow. I also update the comment to say it acts on the row passed as the parameter.

I change OpenURL to take the command parameter and cast it with `as StoreData`. A wrong or missing parameter then yields null instead of an exception at the cast. The body runs inside try, but I still need to check how it uses storeData, because a null there should not crash or open a bogus page. The XAML that binds this command probably already passes the row as CommandParameter, and I need to confirm that. I should also check for any other callers of OpenURL(), since the signature changes. A test should show that invoking the command with a given StoreData opens that record's URL, and that a null parameter is handled without error.